When a guest is asked "Sign in to save your score?" after a run and accepts, the login state always leaves by the same success or failure event. Where that event leads is fixed by the scene's transitions, so a player who signs in from the score summary does not get back to it and the run goes unsaved. Sign-in from a menu should return the player to the screen they came from, with progress saved. Sign-in from the sign-in screen should behave as it does today.

Right now GameStateAuthenticationLogin ends in only two places. One is the early return when the portal gives back an error message. The other is OnWorldProgressSynced. Both send GameTransitionEvent.LoginSuccess or LoginFailure. Those events are wired once in the scene. That works when the state is entered from AuthenticationModeSelection, but several menus now send AttemptLogin, the score-summary popup among them. A single fixed target can't point back to each of those callers.

I'll route both exits through one helper. It reads StateAccessor.StateObject.PreviousStateID. If that is empty, or equals AuthenticationModeSelection, it keeps the current LoginSuccess/LoginFailure behaviour. Otherwise it replaces the Previous transition with one pointing at the recorded state, removing any existing mapping first so repeated entries don't stack, and fires Previous whatever the outcome. I could instead add a scene transition per caller, but every new menu would then need wiring, and a state with two callers still couldn't tell them apart. Re-pointing Previous at run time covers any caller. One open point: failure from a menu goes back silently, so I should check whether the caller shows its own message. I also need to confirm AddTransition accepts a state ID string the way I'm passing it.

A test should play through as a guest and crash. It should decline, then accept the save popup and expect login_ok. The final screen should be ScoreSummary over PlayMenu with "Progress saved", confirming the round trip through Options leaves PreviousStateID correct.